The test helper that checks whether a clip is currently sounding works out its answer by cutting the full state line apart between the ", sounds " and ", pose " markers. That ties the check to the exact layout of the state line, so any change to that format silently breaks the tests. Tests should ask for the list of sounding clips directly. The two list helpers in the host should also stop duplicating their "-" fallback.

Right now `Play.Sounding` calls `Host.State()`, finds the text between ", sounds " and ", pose ", splits it on spaces and looks for the clip. This breaks if the sounds field ever moves, gets renamed, or the pose field follows it differently. The host already has the exact answer in `Sounds()`, which is private. Making it public lets the test call it and split the result itself. I could instead add a separate accessor that returns a list. But the state line is what tests assert against, so reusing the same string keeps the test and the line in agreement.

While I'm in here, `Sounds()` and `Pose()` each build a `List<string>` and repeat the "Count == 0 ? "-"" join. I'll fold that into a shared `Names` helper that joins with spaces and returns "-" when the result is empty. I'll also write the gathering as LINQ, which needs `System.Linq`, with `Cast<AnimationState>()` for the `Animation` enumerator. One difference: `Names` looks at the joined length, not the count. A single clip with an empty name would now show as "-", and the old code would have returned an empty string. That is probably harmless. The null-player check in `Pose` still returns "-". A test should confirm that `Sounding` finds a playing clip, misses a muted one, and that an idle scene yields "-" from `Sounds()`.